Callers of the UCS client cannot tell a real failure from an expired session. When a class lookup fails, because of a UCSException, a network error or anything else, it quietly returns null, which looks the same as being logged out. The getters built on these lookups then crash with a NullReferenceException when the session has expired. The multi-dn lookup also sends the wrong request element. Errors should reach the caller, null should mean only "not connected", the getters should return null instead of crashing, and the multi-dn request should be correct.

Right now configResolveClasses wraps its body in a try whose bare catch returns null. Every failure ends up as the same null that means "not connected": a UCSException from the server, a network error from RestRequest, or an XML parse problem. The comment above the try says so plainly, and callers have no way to react properly. A caller that sees null will probably try to log in again or treat the data as missing, when the real problem may be a bad class id or an unreachable host.

I want the errors to reach the caller, so I'm changing that catch to rethrow. I'm keeping the try/catch and only changing its body rather than deleting it, because that is the smallest edit and it leaves room for cleanup in the catch later. A plain throw keeps the original stack trace, which throw ex would lose. Null then means only that the client is not connected, and I'll reword the comment to say that. I'll also check that the not-connected early return still sits before any work inside the method, so that contract holds.

The single-dn configResolveDn already returns null when not connected, and its comment admits that getBlade, getChassis, getLogicalServer and getVnicEther pass the result straight to LoadXml through outConfig without checking it. The getters that go through configResolveClasses have the same problem: the ones that resolve computeBlade, equipmentChassis and adaptorHostEthIf read outConfigs directly. The comment in the computeBlade getter even says it throws a NullReferenceException after the session expires. I'll add a null check right after each resolve call that returns null early. That way an expired session comes back as null from the getter, the same way it does from the resolve methods. Any other failure now propagates as the real exception, not a NullReferenceException deeper in the code. I'll update both comments to describe the new behaviour.

Separately, the multi-dn overload builds a configResolveDn element that carries an inDns list. That is the single-dn method name used with a multi-dn payload, so the server will probably reject it or misread it. Its comment even points out the difference from the single-dn request. The opening and closing tags both need to become configResolveDns, and the comment should name the right element. The response parsing already looks for outConfigs, which fits the multi-dn reply, so I'm leaving it alone.

There are some edge cases. Rethrowing changes behaviour for existing callers of configResolveClasses that relied on null to mean failure. Those callers still need a look, because they will now get exceptions. The getters don't catch anything, so exceptions from both resolve paths now go through them to their callers. When connected is false, everything returns null as before, with no request sent. The single-dn resolve method I'm not changing in its error handling; whether it has the same swallow-all catch still needs checking.

Tests should pin down a few things. With the client disconnected, configResolveClasses and every getter listed above return null and don't throw. When the transport or the server raises an error, configResolveClasses throws that same exception, not null. The multi-dn request body has a configResolveDns root element with one dn child per input. A fake RestRequest response, or capturing the outgoing body, would be enough to check each of these.